Several UI tests switch the main window to a module's tab by repeating the same three-line sequence of reflection and event-handler work on its tab control. The duplication is easy to get subtly wrong and noisy to read. Each test should switch tabs in one clear step with the same behaviour.

In the price test, and in the billing, Spiegel, cost-control and module-setup tests, the code fetches `tabControlMain` through `Field<TabControl>` and detaches `PageTab_Selecting` from `Selecting` via `Delegate.CreateDelegate` against the window's `Form`. It then sets `SelectedTab` to the page fetched by name. The comments say this reproduces the tabs as `IsTabPageEnabled` leaves them for a licensed module. The sequence is identical everywhere except the page name, so any change to it would have to be made in every copy.

The `MainWindow` test helper already owns `Form` and `Field<T>`, so I am adding a `ShowTab(string tabPage)` method there that runs the same three steps and documents them once. Each call site then becomes a single `ShowTab("tabPage…")` call, and the comments explaining why stay where they are. Behaviour should not change. The existing tests, such as the row lookup on `dataGridViewMain` after `RefreshDataGrid` and the wait on `CurrentModule`, are what pin that down.